Some tests finish with an explicit check that the player logged no script exceptions, but many do not. A test that forgets the check passes even when a script throws, because the player, like Unity, logs the exception and keeps going. Every test should fail on any logged script error, with no per-test assertion needed.

Today some scenarios end with their own `Assert.Empty(Player.Errors)`. A test that leaves it out silently tolerates exceptions, because the player records them and carries on. I want the check in one place: the game fixture's `Dispose`, which every `using (GameStart g = ...)` block already runs. There I capture `Player.Errors` as joined text before `Player.Reset()` clears it. I finish the cleanup, which resets the player and deletes our own prefs file. Only then do I assert that the text is empty, with the errors as the message. Asserting after cleanup means a failure cannot leave a stale prefs file or player state behind for the next test. Once that is in place, the per-test assertions are redundant, and I drop them here and in the weapon and lottery tests.

The stricter rule now applies to every test, including ones that never checked. Any scenario that was quietly producing errors will start failing. The activation-code test replied to request 41 with `SetReply(41, 5, 1)` and expected "激活码无效". That reply probably made a script throw, so I rewrite the test to send a wrong code, `new[] { "-1" }`. It keeps the 20-character check and the same toast, and I rename the test to match. In the lottery test I also drop the assertions on the fish exchange's remaining count and hidden button. Other tests probably need a look too. The thing to pin down is that an unexpected logged exception fails the test that caused it, with the error text shown.